The hand-written Il2Cpp wrapper classes no longer build against the interop runtime the project now references. The native invoke helper reports exceptions differently than these wrappers expect, and some `using` directives point at namespaces that are not needed or may no longer exist. The result is that the mod assembly fails to compile.

The wrappers in the `Sons.Quality` namespace, and the similar ones across the project, should compile cleanly against the current interop API. They should keep their existing behaviour: the native method runs, and any native exception is rethrown as a managed one.

Each wrapper method in this file follows the same pattern. The constructor, `OnEnable`, `OnDisable`, `ManagedUpdate`, `RefreshState`, `ApplyNotMatchingSettings` and `ApplyMatchingSettings` all declare an `IntPtr exc` initialised to default and a null `args` pointer. Each calls `IL2CPP.il2cpp_runtime_invoke` with the stored `NativeMethodInfoPtr_*` and the unwrapped `this`, passing `exc` by `ref`. Each then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Each also keeps the returned pointer in `retval`.

The build breaks at those call sites. The interop runtime we now compile against probably declares the exception parameter of `il2cpp_runtime_invoke` as `out` instead of `ref`. That makes every `ref exc` argument a compile error. The same call shape appears in many other wrapper files, in `Unity.Collections`, `Construction`, `Pathfinding` and others, so this is a project-wide adjustment and not a fix local to this file. The file also imports `Il2CppInterop.Runtime.Runtime` and `Il2CppInterop.Runtime.Startup`. Nothing in these methods seems to use either one. If those namespaces moved or disappeared in the runtime update, the directives would fail on their own, so dropping them is part of getting a clean build.

The smallest correct fix is to pass `out exc` at each call and leave everything else alone. I considered adding a local helper that wraps invoke-and-rethrow. That would touch far more code, and it would diverge from the shape every other wrapper in the project uses, which matters because these files are all edited the same way. I also considered removing the `exc = default` initialisers, since an `out` argument doesn't need them. They are harmless, though, and keeping them limits the edit to the argument keyword. The rethrow call, the null `args`, the method pointers and the `retval` assignment all stay exactly as they are.

On edge cases, the semantics should hold. With `out`, the callee is required to assign `exc`, so after the call it carries either zero or a native exception pointer. That is the same contract `RaiseExceptionIfNecessary` relied on before. The constructor still runs its native ctor on the freshly allocated object before it is used, so initialisation order does not change. I need to check that no remaining `using` in this file still needs a type from the two namespaces I am dropping, such as a helper from the runtime-internals namespace. If one does, the build will say so and I'll restore the import or fully qualify the type.

Beyond this file, every other call to `il2cpp_runtime_invoke` that passes the exception by `ref` has to switch as well. That includes the value-type `ToString` path that invokes on the unboxed pointer, the closure helpers in `Construction`, and the attribute constructors. Their stale imports of `XrefScans`, `Runtime.Runtime`, `Startup` and `InteropTypes.Fields` should go where unused. A project-wide search for `ref` in these invoke calls should catch any I miss, and the compiler will catch the rest.

For verification, the important check is that the project compiles against the updated runtime with no `ref`/`out` mismatch left and no dangling namespace imports. At runtime, a test should construct one of these wrappers and confirm the native constructor runs. It should also call one of the lifecycle methods, such as `RefreshState`, and confirm it completes. Ideally a native method that throws should still surface as a managed `Il2CppException`, which confirms that the `out` parameter is populated the way the rethrow expects.